In raid battles, enemy hit-point results that arrive while the queued results are still playing back get lost and never play. Every result should be shown. A late arrival should wait for the next batch instead of being dropped.

Right now the player-turn update builds a coroutine list. It flips `_isUpdatingPlayerTurnResults` on, copies `_enemyHitPointResultRoutines` into the list, and then adds a final step. That step clears the flag, resets `_updatePlayerTurnResult` and calls `_enemyHitPointResultRoutines.Clear()`. The list is copied at the start but cleared only at the end. So any routine appended during playback is in the queue but not in the copy, and the `Clear` throws it away. The existing comment even says so.

I don't want to clear the queue before playback starts. The comment says the queue must be emptied only after the routines finish, which suggests other code probably looks at it during playback. Instead I'll record the count at flush time and call `RemoveRange(0, flushedCount)` at the end. This works as long as new results only ever get appended at the tail, which I should confirm. If nothing arrives, the call removes everything, same as `Clear`. The GvG battle code uses the same pattern and needs the same fix. A test should queue one routine, start the flush, append another during playback, and check that the second one stays queued for the next cycle.